The in-game charge popup, which opens when a player tries to continue without enough cash, does not work as a shop. Its dia and gold pack buttons are laid out, but they do not sell the way the lobby's charge shop does. Buying packs mid-match should behave exactly as it does in the lobby: cancelled purchases report "Purchase cancelled." and gold packs credit gold and debit cash.

Right now `ChargePopup(ui)` builds its own `ChageDiaCoinController` under "ChargePopup". It fills `diaButtons` and `coinButtons` with three objects each, under "DiaButtons/Dia" + i and "CoinButtons/Gold" + i, gives each button title, count and price labels, and wires a close button to "ClosePopup". This is a second, thinner copy of the charge shop. Nothing in it wires the pack buttons to a purchase, and its paths differ from the ones the lobby uses. The in-game popup probably never got the pieces the lobby shop depends on. Keeping two builders in sync is the real problem, so I am dropping this one and reusing the lobby's builder: `LobbyScene.BuildChargeShop(Obj("ChargePopup", ui, false))`. The object starts inactive, which matches the old `SetActive(false)`. I still need to check that `BuildChargeShop` returns a `ChageDiaCoinController` and that it needs nothing lobby-only.

A test should enter a stage from the lobby and activate `InGameManager.Instance.chargePopupController`. Clicking "ChargePopup/Dia/2" should show the dialog "Purchase cancelled." without leaving the game's `loadingUI` active. After confirming, clicking "ChargePopup/Gold/3" and confirming should leave gold at 4000 and cash at 20, with no engine errors.